Two problems with the player. First, pressing K while the player is already dying triggers death again, which restarts or stacks the death sequence. Second, the black, half-transparent trail of past-position shadows does not look or fade correctly, and each shadow probably creates its own material. The K key should only kill a living player, and shadows should tint and fade cleanly.

In LateUpdate, the K key calls Die() every time it is pressed, with no check of the existing dying flag. A second press during the death sequence runs Die() again. That probably replays effects or resets state partway through. Adding !dying to the condition is the smallest fix. It reuses the flag that already tracks the death sequence, so Die() itself stays as it is. A guard inside Die() would also work, but other callers of Die() still need a look before I change its behaviour.

Each shadow is an Instantiate of player whose SpriteRenderer gets tinted to black at 0.5 alpha. A later loop over pastPlayers subtracts 0.02 alpha per frame. Both places go through renderer.material.color. That builds a separate material instance for every shadow, and it depends on the sprite shader reading the material colour. I will switch both the tint and the fade to SpriteRenderer.color, which is the sprite's own vertex tint. It needs no new material and fades the same way. The alpha will go below zero after enough frames, but the sprite is simply invisible then. Tests should check that K does nothing while dying and that a shadow's alpha drops by 0.02 each frame.